Storing a snapshot with an empty or duplicate name auto-generates a "Snapshot N" name. That generated name can already exist in the list, for example after the user typed "Snapshot 2" manually. This gives duplicate entries. The default name should always be unique among the stored snapshots.

Right now SnapshotStoreClick checks whether the typed text is empty or already in comboBoxSnapshots.Items. If so, it builds "Snapshot " plus _snapshotNameMaxIndexForDefault and increments the counter once. It never checks the generated name against the list. A snapshot the user named "Snapshot 3" by hand, or any other way the counter lags behind existing names, can therefore produce a duplicate. The duplicate then goes to Node.StoreSnapshot and into the combo box. What Node.StoreSnapshot does with a duplicate name needs a look, but it is probably unwanted.

The smallest fix is to keep incrementing until the candidate is not in Items, using a do/while around the existing generation. This keeps the counter semantics and the one-increment fast path. A full rescan for the maximum index would change numbering for no benefit. The loop always ends because the list is finite. The doc comment should state the new rule. A test should store a manual "Snapshot N" that matches the next counter value, then store with an empty name, and check that the new entry is unique and selected.